Consumption operation logs record their operation type as free-form strings such as "MemberLogin", "SaveOrder" and "FreeOrder". Nothing constrains or reconciles these strings. Logs should carry the shared, defined operation types instead, so they can be filtered and shown consistently. Successful payments also need a log entry, and they have none today.

In the member login path, the call to AddOperationLogAsync passes the literal "MemberLogin" as the operation type. Sibling services do the same with "MemberLogout", "SaveOrder", "Present", "ChangeTable" and "PreSettle"/"CancelPreSettle". Nothing ties these strings to a known set, so a typo or a renamed action silently yields an unrecognized log type. The LogOperationType type in DALLALIN.RMS.Models.ViewModels already names these operations, so I'll pass LogOperationType.MemberLogin here and add the using.

AddOperationLogAsync's signature needs to change to accept LogOperationType. That has to happen in the base service, not here, and every caller must switch in the same change or the build breaks. Some mappings are not one-to-one: SaveOrder becomes OrderDishes and Present becomes GiveDishes. The commission-staff change maps to ModifyTableHead, which probably deserves a second look. A test should assert that a member login writes a log row whose type is MemberLogin and whose description is unchanged.